Across the UI code, several locals, fields and parameters have vague, misleading or misspelled names. Examples are a screen position called "positon", a countdown called "_time", and an offset called "_heldPosition". They should be renamed so each name says what the value holds, with no change in behaviour.

In this method the result of GlobalManager.Camera.WorldToScreenPoint(transform.position) goes into a local named "positon". That name is misspelled and does not say that the value is in screen pixels. The comment above it says screen pixels are scaled by sizeRatio into canvas units, shifted by correctness, and then normalized into _cachePos. I am renaming the local to screenPos so the name matches that description. I keep the arithmetic and the call to UITutorialDim.Instance.SetPositionAndScale exactly as they are.

The same cleanup applies in the related UI files. In UITutorialDim, _time becomes _delay and the SetOverride parameter becomes screenPos. Elsewhere, _heldPosition becomes _heldOffset, seqIndex becomes targetIndex, and a few other vague locals and parameters get clearer names. Every rename has to cover all uses in its scope, and comments that mention the old names need updating too. Nothing about behaviour changes, so I don't need a new test. Compiling the project and running the existing tutorial and drag flows should be enough to confirm nothing changed.